The card row layout sometimes returns empty rows. Its row count is the card total divided by the row size, plus one, so ten cards in rows of five yield a trailing empty row. Callers then lay out a blank row. The result should contain only rows that actually hold cards.

The method sums the card counts across the `arrayed` groups and sizes `resultArrayed` with `sum / maxColCount + 1` rows. It then distributes groups into rows, at least sometimes appending to the row at `minRowIndex`. When the total divides evenly by `maxColCount`, the extra row can stay empty, and the existing comment even admits the last row may stay empty. The distribution could also leave other rows empty, for example when whole groups are placed together. Consumers probably iterate every row and reserve space for it, which leaves a visible gap.

I could tighten the row count to a ceiling division. But that only fixes the even-division case, and it might change how groups are packed into rows. Dropping empty rows with `RemoveAll` just before returning covers every case and leaves placement alone. I will update the comment to say empty rows are dropped. A test should check that ten cards with a row size of five give no empty rows, that an uneven total keeps all its cards, and what happens with zero cards. Zero cards probably returns an empty list now, so callers indexing row 0 need a look.